The migration log's "saved" count for a folder is wrong: it shows the index of the latest entry rather than how many messages actually arrived in Gmail. A file whose appends fail is still marked Completed. Counts should reflect real appends, and any failed append should leave the file marked Failed, so users can see what did not migrate.

Right now the per-folder loop sets tempLog.saved_message_count = i after ImportOffice365Server returns, which is the loop index of the last entry that yielded a message, not a tally. A bare catch { } around each entry swallows append failures, so after the loop sofList.Status becomes Completed unless the run was cancelled. A folder whose only message fails to append therefore looks fine. I could try to derive a count from the index, but skipped entries (null messages) make that meaningless, so I increment saved_message_count after a successful import instead. A throwing append never reaches that line, so failures are not counted.

For status, I add a per-file import_failed flag, reset for each sourceFileList entry, set in the catch, and checked after Cancel so that cancel still wins. The ann.nsf test should pin both parts: ann/Projects logs "Projects,1,0", ann/Projects\Acme logs "Projects\Acme,1,1", and the file's status is Failed. That needs a helper that reads the log ListView rows as comma-joined text.